The image insertion list keeps showing images that have been erased from the drawing but are still held. This happens whenever the list is built for anything other than an erase. After an image is erased, a later refresh of any kind should leave it out. Otherwise the combo offers images that are no longer really in the drawing.

GetInsertions walks doc.Database.ImageDictionary and builds one ImageInsertion per entry. It skips an entry whose Value.IsErased is true only when forErase is set. So the erase refresh drops "river" correctly. But if a plain refresh such as RefreshImageInsertion follows it, say after attaching "parcels", GetInsertions runs with forErase false. The erased-but-held entry is still in the dictionary, so it comes back into the list. The fix is to skip erased entries every time. I am not moving the filtering out to the callers, because every list of insertions should exclude erased images. I am keeping the forErase parameter for now, since other callers probably pass it. The summary comment needs rewording to say erased images are left out either way.

A test should pin the order of events. Erase "river" and dispatch RefreshInsertionForErase, and the combo shows only "roads". Then attach "parcels" and dispatch RefreshImageInsertion, and the names are "roads" and "parcels", with no "river". The implied selection should still be roads.